Enemies that fall into the DeadZone are not always counted as kills. If an enemy was hit before it fell, no kill is recorded. One that touches the DeadZone again after its hit count is reset may be counted twice. Each enemy death should count exactly once toward the stored InimigosMortos total.

When a collider tagged DeadZone enters, OnTriggerEnter counts the kill only if hits < 1. It then increments hits and inimigosmortos and writes InimigosMortos to PlayerPrefs. But hits also tracks ordinary combat hits, which the later checks compare against hitsAtEntry. So the guard mixes two jobs. An enemy that already has a hit on it fails hits < 1 and its death is lost. In the Freeza animator, hits is reset at the end of the coroutine, and this class probably does the same, which would let a later DeadZone contact count again. I'll add a private deadZoneCounted flag, set it on the first DeadZone contact, and test that instead. I'll keep the hits++ so the hit checks below still skip this enter.

The flag is never cleared, which is fine because the object is removed about 1 s later. The same guard exists in the Freeza, Black, Broly and Caulifla animators, so they need the same fix. Tests should pin down two things. An enemy with one or more prior hits still adds one kill on entering the DeadZone. Repeated DeadZone contacts, including ones after hits is reset, add only one.